When the register closes the connection before its reply ends with "|#", TCPSenden hands the partial text back as if it were a real answer. A truncated reply should count as a communication failure, with a clear error message, so that callers do not parse broken data.

Today TCPSenden reads from the socket in a loop until either nothing more arrives or the "|#" terminator shows up. Then it returns whatever it has collected. So if a register sends "#PDA1|OK" and hangs up, the caller gets that fragment and treats it as a complete answer. The cure is to check, after the read loop, whether "|#" is present. If it is not, I set GlobalCommError to "Antwort der Kasse unvollständig" and return "COMFEHLER". That is the same path that socket errors and a bad IP already take, so callers that check for COMFEHLER handle this case without changes. I considered letting parsers cope with short replies, but every caller would have to repeat that logic.

The test with the one-shot register stub needs updating. It should send a reply without the terminator, expect "COMFEHLER" and the new message in GlobalCommError, and still confirm that the request itself reached the register unchanged.